The daily voucher summary test only checks the "by account" form (mode 1) of SelectDailySanadrad. The "by account and detail account" form (mode 0) reads every voucher of the day, but no test covers it. A regression could silently drop or double lines there. Add coverage showing that it returns the expected cash and bank lines and totals.

The existing test builds a day, 1403/02/10, with cash and bank movements. It calls SelectDailySanadrad with mode 1 and asserts the exact set of (GAccID, Debit, Credit) tuples: 100 and 40 debits, plus 40 and 100 credits across y.Cash.Moin and y.Bank.Moin. Mode 0, the grouping by account and detail account, goes through a different query path that reads every voucher of the day, and nothing pins its output. The underlying code probably needs no change. This is a coverage gap.

For mode 0, I call the same method with the same date, year, and empty Guids. I don't compare exact tuples, because the detail-account split may order or group rows differently, and other accounts may appear. Instead I filter to the cash and bank Moin accounts and assert two things: there are four such lines, and their debits sum to 140. That catches dropped or duplicated rows without tying the test to ordering or detail-account ids. The SelectDailySanadradByType and SelectAllByDateType assertions stay as they are.